The XML serializers for the Profinet, Profibus, ArcLink and Interbus document models wrap many numeric properties in explicit casts before passing them to the writer's WriteValue. Examples are busCycleTime, busTimeout and the various *BitOffset attributes, which are cast to long or int. These casts clutter the serialization code and hide the real property types. They also suggest a conversion that may not be needed. We want the values passed directly, with the generated XML exactly as it is today. This keeps the code easier to read and maintain.

Right now every numeric attribute in this device serializer goes through a cast. BusCycleTime and BusTimeout become long, and the four bit-offset properties become int, before they reach writer.WriteValue. Sibling serializers do the same, and their comments give the reason: the writer has no unsigned overload. The cast looks like it is there to pick a signed overload. My reading is that these properties are probably unsigned types (uint, ushort or byte). C# already converts those implicitly to a signed type wide enough to hold them. Overload resolution prefers long for a uint and int for a ushort or byte over the floating-point or decimal overloads. So without the cast, the compiler should choose the same overload the cast chooses, and the output should not change.

I am dropping the casts rather than wrapping them in a helper or changing the property types. The call sites become plain, and the declared type of each property alone decides the overload. The main edge case is a property whose type has no implicit numeric conversion, such as an enum or a nullable. For that property the call would fall back to the object overload or fail to compile, so I need to check each property's declared type. The same check applies in the other serializers. There, the comments that explain the casts will be stale once the casts are gone, and I want to revisit them. The related cleanup of the IDtmProxy cast on DtmChildren also depends on the element type already being the right one.

A test should serialize each model and compare the attribute text with what it produces today. It should use boundary values such as zero and each type's maximum. That shows unsigned maxima still come out as plain positive decimals, with no sign, exponent or decimal point.